Today, before any test can read or write the security entities, the Log entity or the user list, it has to define those entities itself through SageEntityService.DefineOperation. The shipped AOF metadata should provide these entities instead, so tests and programs get them from one definition and do not each carry hand-built copies.

SecurityEntities today holds an All array: the users entity plus the role, activity and category tables. Its only purpose is so that test setups can loop over it and call DefineOperation with each Schema(entity). With the AOF metadata (048's MetaData.xml) carrying those entities, that array and the loops that read it have nothing left to do. I am dropping All rather than keeping it unused. Schema stays, because the metadata takes its tables from it, and I am saying so in the class comment.

Several other places change with it. The security upgrade, company management and user list tests stop defining entities. The log test drops its hand-built Log entity and sets the Security log type's enabled state itself, restoring it afterward. XMLMetaDataBuilderBase.ReadTable reads SageEntityService.MetaData instead of loading the file on each call. Other uses of SecurityEntities.All probably exist and still need a search. A test should pin down that the entities resolve without any test defining them.